Several call sites in the input panel code use members whose names are unclear, such as `d`, `c` and `f`, to get an element's bounds, shrink bounds by padding, and clear the focused element. Other files do the same things under different names. Maintainers want one readable, consistent naming, with no change in behaviour.

These call sites do three things. The tooltip code checks whether the mouse lies within `xview.d(element)`. The design-mode `HitTest` shrinks `GetBounds()` through `Padding.c` before testing the point. The focus handler clears focus with `panel.f((Element2)null)`. Other files do the same work as `SetFocusElement`, `SetFocusedElement`, `GetBoundsRelativeToClientArea` and `ElementToClient`. I mean to call one name for each operation: `GetElementBounds`, `Padding.Deflate` and `FocusedElement = null`. Unifying the names this way is clearer than adding wrappers around the old ones.

The `(Element2)null` cast probably exists only to pick the right overload, so assigning the property removes that need. `Deflate` has to shrink the bounds by the padding exactly as `c` did, or design-time hit testing changes. The other call sites of each old member still need a look. Tests should check three things. A design-mode click in the padding returns null. The tooltip name clears when the mouse is outside the element. Closing the editor clears the panel's focused element while `HandleElementFocus` is restored.